The shared result-code set has been reorganised: several error values now have new, more consistent names, and some have been merged. This class still refers to the old ones, so it no longer builds against the updated definition. It should report the same outcomes under the new names.

Two places in `Usr` depend on result codes that no longer exist under their current names. When the user is neither logged in nor temporarily logged in, the method returns a `ResultInfo` built from `Result.UserNotLoggedIn`. After `RevisionControl.CreateTicket` runs, the code compares `result.res` with `Result.InvalidTicketParams` to decide whether to call `save()`. The enum now uses `NotLoggedIn` for the first case and `UserTicketIsInvalid` for the ticket case. Other callers move too, for example `ErrorArgument` becomes `BadArgument` and `ErrorNotFound` becomes `NotFound`. I only remap these references here and leave the logic alone.

The ticket comparison needs more care than a plain rename. I still need to confirm that `CreateTicket` now reports `UserTicketIsInvalid` in exactly the cases where it used to report `InvalidTicketParams`. If that mapping is wrong, `save()` would quietly run in different situations. A test should pin two things: a not-logged-in call returns `NotLoggedIn`, and an invalid ticket still triggers the save path.